The doc-sync matching in the add-in decides which spreadsheet values count as matches for document text. It can match exactly, partially, fuzzily, or by number within a tolerance. None of this scoring is covered by tests today, so a tweak to the weights or thresholds could quietly change which cells get linked without anyone noticing.

I want a test that fixes the current strength of each kind of match, including cases that must score zero, so regressions surface immediately. While in this test class, drop the test-output plumbing that nothing uses.

The existing tests in this class drive doc sync end to end through the Excel host from `AddInFixture`. None of them checks the scoring step on its own. Inside `DocSyncForm` that step is probably handled by `ScoreTextMatch` and `ScoreNumericMatch`. They take an element string, a row value built through the nested `RowValue.Create`, and a nested `MatchingOptions` carrying `UseFuzzyMatching`, `AllowPartialMatches` and `NumericToleranceFraction`. They return something exposing a `Score`. These members are private or nested non-public, so I reach them through reflection. I create the form with `FormatterServices.GetUninitializedObject` so no constructor runs and no WinForms or Excel setup is needed. I invoke the methods through the `Call` helper, which probably already exists in this file; I still need to confirm its signature accepts the instance, method name and arguments. I build the options with `Activator.CreateInstance(..., true)` in case the constructor is non-public.

The test enables fuzzy and partial matching with a 0.05 numeric tolerance. Each pair covers one behaviour. "ACME GmbH, Berlin" against "acme gmbh" checks case-insensitive containment scoring a full 1.0. "acme corp" against "acme trading corp" pins the partial score. "invoise" against "invoice" pins the fuzzy score. "delivery" against "invoice" must be 0. On the numeric side, "Total 120.50" must find 120.50 inside surrounding text and score 1.0. 124 against 120 is inside 5% and gets a reduced score. 130 against 120 is outside and must be 0. I round to three decimals so floating-point noise doesn't make the assertions brittle, while any real change to the formulas still fails. The expected values should be taken from what the current implementation returns, not guessed.

The constructor currently takes an `ITestOutputHelper` and stores it in `_out`. I should check that `_out` really has no readers anywhere in the class. If so, I remove the parameter, the field and the `Xunit.Abstractions` using, leaving the constructor taking only the fixture.